There is no way to remove a stored password entry from the PsWds table. A user can add and update entries, but an obsolete or wrong one stays forever. It should be possible to delete the entry currently held by the object, with failure reported like the other operations.

ClsPsWds already reads, adds and updates rows keyed by PsWdID, but has nothing that deletes one. ClsConnections and ClsBrowsers are gaining a Delete, so ClsPsWds should have the same shape. That means a Boolean function that runs a parameterized "Delete From PsWds Where [PsWdID] = ?" against the row of the current PsWdID. An OleDbException is caught, False is returned and the message is kept in ErrorMessage, so callers can handle it the way they handle the other operations. The key is bound as a Guid parameter, not concatenated into the SQL.

One difference from the sibling Delete functions: I call Closeconnection after the Try block. ClsPsWds opens its own connection, and Closeconnection only closes a connection this instance opened itself, so a shared connection is left alone. If no row matches, ExecuteNonQuery still succeeds and Delete returns True. A test should pin down that after Delete the row is gone and a later lookup by that PsWdID finds nothing.